When the fast-to-HS account translation fails, the four request methods in CATSDLIAwaitAdapter that depend on it record the error but keep going. The caller can then get the translation's nonzero code next to a list that was filled anyway. Or, if the translation gave back nothing, the caller gets a generic "Exception:" message with code -1 in place of the real reason. A failed translation should stop the request right there and report the translation's own code and message. No query should go out for an account that could not be translated.

Right now each of these four methods awaits AgreeMarginAutoHSCreditAcctTradeLoginMng.TranslateFastToHSAcct(acctType, acct). If nRetCode is nonzero, it copies nRetCode and sErrorMsg onto retVal and falls through. The next step reads hsAcctRet.retVal.Item1 and Item2 to overwrite acctType and acct. The existing comment on the credit-raising request spells out the two bad results. If the failed translation left retVal null, that read throws. The outer catch then replaces the recorded error with a generic "Exception:" message and code -1. If retVal is not null, execution goes on and builds and sends the request. A later success does not clear the recorded code, so the caller can see a nonzero code together with a filled list. The other three methods say they follow the same order and refer back to that note.

The root cause is plain: the failure branch records the error but never leaves the method. The fix is to return retVal from inside that branch in all four places. Once the branch returns, the lines that take the translated type and account run only after a successful translation. For the credit-raising request, the early return leaves the result list empty, as the note there says. For the other three, retVal goes back with whatever it holds at that point, which is probably also empty. I'd like to confirm that against how each one initialises its result.

I thought about two narrower fixes. One is a null check on hsAcctRet.retVal before reading Item1. That stops the exception, but a failed translation would still send a request for an account we don't trust. The other is to reset the code after a successful query. That hides the failure rather than reporting it. Neither fits the intent, which is that nothing is sent for an untranslated account. An early return is the smallest change that gets there, and it keeps the same shape in all four methods.

With the early return, the original nRetCode and sErrorMsg reach the caller untouched, because the outer catch is no longer reached on this path. The success path does not change. I also need to reword the comments so they no longer describe the old fall-through. On the credit request, the note becomes that a failure returns at once with an empty list, and the line after the check is reached only after a successful translation. The three sibling comments should say the failure is recorded and returned at once.

For tests, I'd stub the translation to fail in two ways: once with a null retVal and once with a non-null one. In both cases each method should return the translation's exact code and message, not -1 or an "Exception:" message. It should send no request, and the credit-raising request should return an empty list. A success case should show that the translated type and account still reach the request as before.